When I create a new database and pick an existing file in the save dialog, the dialog asks whether to overwrite it and I confirm, but the copy then fails. The connection fields stay empty. Confirming the overwrite should replace the file with the empty template and fill in the fields as usual.

Once the save dialog returns OK, the handler copies empty.fdb from the startup folder to sfd.FileName using System.IO.File.Copy without the overwrite argument. That overload throws when the target already exists. This happens even though the SaveFileDialog has just asked the user to confirm replacing that file, so the confirmation is pointless. The exception stops execution before txtServer and the other text boxes are filled.

I'm passing true as the overwrite flag rather than deleting the target first or checking File.Exists. The dialog has already handled the user's decision, and a separate delete would add its own failure window. A missing empty.fdb still throws, and the boxes still stay unchanged, so the comment needs to describe that case as a remaining failure. A test should choose an existing file and check two things: that its contents are replaced by the template, and that txtServer reads "localhost" afterwards.